When a match is frozen because the other side paused it, ESC or B should leave the room. Today the way out is offered only when the session has a room code. That ties the behaviour to a detail of the data rather than to the kind of session. Only host and guest sessions belong to a room, so the exit should apply to exactly those.

Right now `congelado` is true when `sesion.EnPausa` holds, we are not in `_enMenu`, the `Tutorial` isn't running, and `sesion.Codigo != null`. When it is true, `Dispositivos.PidenVolver()` sends the player back with `juego.VolverAlMenu()`. The code check stands in for "this is a room match". That is fragile. A host session whose code isn't assigned yet would lose the way out, and any other session that happens to carry a code would gain it. I'd rather test the session type directly: `SesionAnfitrion` or `SesionInvitado`. Those are the two sides of a room, so the frozen state can only come from the peer.

A local or offline session probably never reports `EnPausa` because of the other side, so excluding it by type is correct. I should still confirm there is no third room session type that needs listing. The comment should say that only a room has another side. A test should pin down two things. A paused host or guest session with no code still exits on ESC/B. A non-room session that is paused does not take this path, so the normal `PidenMenu`/`Abrir` flow stays as before.